In the warehouse list view, the tap gesture recognizer on each item's frame is named `tags`. That reads like item tags, not a tap handler. Across the views, tap recognizers should be named for what is tapped, so the code reads clearly and is easier to maintain. Behaviour must not change.

Inside the loop that builds each warehouse item, the code creates a `View_Warehouse` and a `TapGestureRecognizer`. It attaches an async `Tapped` handler that adjusts `View_Warehouse.layout.Margin` and then pushes a `WarehouseDetails` page. The recognizer is then added to `frm.GestureRecognizers`. The variable is called `tags`, which suggests tagging data and hides its role. I am doing the same cleanup in other views, which have names like `serch`, `sanning`, `grid1` and `img1`, so I want a consistent pattern: name the recognizer for the thing tapped, with a `Tap` suffix.

Since each item gets its own recognizer, `itemTap` fits. This is a pure local rename. The declaration, the `Tapped` subscription and the `GestureRecognizers.Add` call all change together. The handler body, the `frm` it is attached to and the `items.Count == 10` paging check stay as they are. The variable is local to the loop body, so nothing outside can reference it. A compile plus a quick tap on an item to confirm `WarehouseDetails` still opens is enough.